The "forgot password" option on the Playaz login page does not work properly. A member who enters their e-mail and the right birth date gets no password mail, or gets one with the wrong names. The stored date of birth should match, and the mail should carry the member's screen name and real name.

The forgotten-password handler reads the member's registration file and decrypts it into DND. It then splits the text on "¬" and uses fixed indices. It compares field 5 with the date the user picks in dtpLog. It takes PlayaRN from field 3 and PlayaSN from field 2, and keeps field 0 in DND for SendPasswordMail. Those indices are probably one position too high for how the record is laid out: screen name at 1, real name at 2, birth date at 4. So the date check compares the wrong field, or fails when field 5 is missing, and the names come from the wrong fields. I still need to check this against the code that writes the record at registration.

I'll only correct the indices and leave field 0 and the rest of the flow alone. Re-ordering what registration writes would break files that already exist. CDate on the wrong field could also throw, so fixing the index is the real fix. A test should register a member with a known birth date and real name, run the forgot-password flow with that date, and check that a mail arrives with a password that then logs the member in. A wrong date should send nothing.